In the stage dump code, the per-type summary's string builder is named `sb2`, which says nothing about what it holds and sits right next to `sb`. I want it renamed so the code reads clearly. The written `{stage}.types.tsv` output must stay exactly the same.

Right now, after `{stage}.tsv` is written from `sb`, a second builder named `sb2` starts with the header "type\tcount\tbytes\n". It then gets one row per entry in `byType`, ordered by descending total bytes, and goes to `{stage}.types.tsv`. The name `sb2` only says it is the second builder. A reader has to track which builder feeds which file. That is easy to get wrong if someone edits this block later. I'm renaming it to `typesTsv` to match the file it produces. This follows the same naming cleanup being done elsewhere, such as `t2` becoming `lifeFraction` in the banner code.

This is a pure local rename inside one method. I'm not also renaming `sb`. Its scope is larger and not part of this task, and it is the builder readers expect first, so the confusion comes mainly from the vague second name. The header, ordering, separators and output path all stay as they are. No other code refers to this local, so nothing else changes. An existing golden-file check on the types TSV, if there is one, should still pass byte for byte.